After an update finishes in the launcher, the displayed version text is stale until the launcher restarts. Pressing "Start Game" afterwards can also run the update/start handler more than once. The launcher should show the new version right away, and each click should act once.

At the end of the update path, the worker thread deletes the temp folders, sleeps, then dispatches qqqqqq and Cnopkavkl to the UI thread. Nothing re-reads the version file, so the label keeps the old version. The fix is to call LocateVersionXML again on the worker thread, before dispatching. Then I can dispatch the existing TextBlock method, through the same MyDelegate and BeginInvoke pattern, to refresh the text. That has to happen before the button is reset. If LocateVersionXML touches UI elements directly it would fail off the UI thread, so I still need to check what it does.

Cnopkavkl removes ButtonGameStop and then adds ButtonUpdatePL. If ButtonUpdatePL is already attached, which is probably true when this path runs more than once, the handler stacks up and one click fires it several times. Removing ButtonUpdatePL right before adding it makes the subscription idempotent, and removing an absent handler does nothing. A test should finish an update and check that the label shows the new version. It should also click "Start Game" once after repeated cycles and confirm ButtonUpdatePL runs exactly once.